The line that reads the current keyboard layout id casts to int a value that `IntPtr.ToInt32()` already returns as int. The cast adds noise, and analyzers flag it as redundant. Please tidy the line so it reads cleanly. Behaviour must stay exactly as it is.

The layout id comes from `GetKeyboardLayout(GetWindowThreadProcessId(GetForegroundWindow(), IntPtr.Zero))`. It is turned into an int with `.ToInt32()`, then wrapped in an `(int)` cast, then masked with `& 0xffff` to keep the low 16 bits, the language id. `ToInt32()` already yields an int, so the cast does nothing. In C# the method call binds tighter than the cast, and the cast binds tighter than `&`. Removing the cast therefore leaves the evaluation order and the result unchanged. I considered rewriting the expression, for example with `ToInt64()` or splitting it across locals, but that would widen the change past a cleanup. I am keeping the single line and dropping only the cast.

Everything else stays as it is. That includes the zero fallback to `KeyboardLayoutConstraints.DEFAULT` and, according to the nearby comment, the fallback when any exception is thrown. No other code needs to change. An existing test of the masking, such as 0x04090409 yielding 1033, would still apply, but this cleanup needs no new test.